The glossary editor has two problems. Edits made in it are lost when it closes, because nothing writes them to disk. Its colour swatches also show each term's colour with red and blue swapped. Edits should persist once the editor closes, and the swatches should match the stored colours.

The constructor stores editMode, runs InitializeComponent and builds the form, and it never writes the glossary anywhere. When the window closes, any changes live only in memory. GlossaryHelpers.SaveGlossary writes the add-in's current Glossary to Glossary.xml in the local app-data folder. So when the window is opened in edit mode, I can hook its Closed event to call that method. View-only windows stay as they are, with no write on close. Saving on close rather than on every field change keeps the file writes to one per editing session.

CreateColorRectangle builds the colour with Color.FromArgb(color.B, color.G, color.R) before handing it to StyleHelpers.ConvertColorToBrush. That swaps red and blue, and the comment above it describes the swap. I will pass the term's colour directly and delete the comment. Other places that display glossary colours probably need checking for the same swap. A test should pin down that a saved glossary reloads with the same colours.